The bot model code still carries a noisy explicit nullable cast where it passes the optional head transform to `Body`, which makes the call harder to read. The call should read plainly while still passing no head when `HideHead` is set and the head transform otherwise.

Right now the call to `Body` passes `b.HideHead ? (Matrix?)null : head`. The cast exists because, without a target type, a conditional between the null literal and a non-nullable `Matrix` has no common type. With target-typed conditional expressions the compiler can take the type from the `Body` parameter, which is probably `Matrix?`, so the conditional can just be `b.HideHead ? null : head`. That only holds if the project's language version allows target typing and `Body` has no competing overload for that argument position. Otherwise the call becomes ambiguous or fails to compile. I still need to check both. Using a separate local would also work, but dropping the cast is the smallest and clearest edit.

Behaviour must not change. When `HideHead` is true, `Body` still gets a null head. Otherwise it gets `head`. The other arguments (`mb`, `b.Look`, `b.Kit`, `P.HipWidth`, `pel`, `u`, `b.Mouth`, `ank`, `foot`, `hand`) stay exactly as they are. This spot is probably one of several similar casts I am tidying up. A test or a quick render should confirm that a bot with its head hidden gets no head geometry, and that a normal bot keeps its head in the same place as before.